The running-game tests for the HUD and the ways into the city leave two player paths untested. The first is moving buildings from the stronghold's info panel: opening move mode, picking two buildings, paying the gold and seeing them trade places. The second is the teleport button in an alliance invite mail, which should show on the world map where the city would land until the player cancels. Both paths should be covered. The tests must also leave the shared game state as they found it, because other tests expect the stronghold to still be upgrading.

The test class already drives the running game by tapping named objects, for example the gift chest popup checks. It uses a Sent helper to check that the expected server call went out. Nothing in it enters the stronghold's move mode. The trouble is that move mode marks every building with a MovableCircle, and the test needs to tap one specific circle. Those circles carry no distinguishing name today, so a tap by name cannot pick one out. I plan to have MovableCircle rename itself in SetState after the building or plot it sits on, which is its grandparent transform. That gives names like movablecircle_barracks. This is simpler than adding a lookup helper on the test side, and it follows the same tap-by-name pattern the other tests use.

In the shared fixture the stronghold has an upgrade job running. Its info panel probably does not offer the move button while that job runs, so the test first cancels the upgrade through mCancelUpgrade and YesBtn. It asserts City:cancelBuild and waits up to 10 frames for BuildingInfoStronghold to close. Before cancelling, it records the job id and the job's EndTime. At the end it feeds both back through JobManager.UpdateDatas so the stronghold goes up again for the tests that run later.

The swap itself goes through a small helper. The helper opens the stronghold info, taps mBuildingMove, taps the barracks and marketplace circles, waits for GoldConsumePopup and confirms. The first swap asserts City:moveObject and waits until the barracks' mSlotid differs from the recorded slot. A second swap must then bring the barracks back to its original slot, which shows the move works both ways and also restores the layout.

For the teleport path, the test opens Alliance mail Mail_21 through the existing mail test helper and taps m_TeleportButton. It expects Player:loadUserBasicInfo to be sent and a TeleportHighlight to appear. Tapping CancelBtn must remove the highlight within 10 frames, and the test then returns to the city with the world map helper so the next test starts in the city. Every wait is bounded by a frame count, so a regression fails the test instead of hanging it.